Thinning2d has no test for images so narrow that each line fits in a single packed word. Edge handling at word boundaries is easy to get wrong there, so a regression could go unnoticed. I want a test showing that thinning a small image that narrow still gives a correct skeleton.

The existing tests in this Tests.ProcessingPrimitives class build Gray8 images with the Gray8 helper and read them back with Pixels. None of them seem to cover an image whose line width is only one packed word. In that case the first and last word of a line are the same word, so any neighbour logic that assumes separate words on the left and right is exercised in its degenerate form. I am not changing Thinning2d itself. I only want this width pinned down so that a later change to the packing or neighbour code cannot silently break it.

I use a 20 × 11 image, which the test comment describes as one packed word a line. It holds a bar spanning x 2–17 and y 3–7. I run Thinning2d with the Arcelli element and Converge set. The skeleton should stay on the middle row, so (10, 5) remains set. The bar's top edge row at (10, 3) should be cleared. The background at (1, 5) just left of the bar must stay zero. That last check catches stray pixels leaking in at the word edge. The indexing of Pixels is probably [x, y], matching the other tests.